The global exception handler hooks its events with inline lambda expressions, which keeps the project from building with a compiler or language level that lacks lambdas. The project-wide goal is lambda-free code that still reports UI-thread and unhandled exceptions exactly as it does today.

ActivateExceptionHandler subscribes to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException with single-line Sub lambdas. The first passes e.Exception to Report. The second passes TryCast(e.ExceptionObject, Exception), which yields Nothing for a non-Exception object. The same lambda removal is happening elsewhere in the project, including a FindIndex predicate turned into a loop, so every lambda in this file has to go as well.

I'll write two private Shared subs with the exact delegate signatures: ThreadExceptionEventArgs for the thread event and UnhandledExceptionEventArgs for the domain event. Then I'll attach them with AddressOf. Shared fits because Report is Shared and no instance state is involved. I keep the TryCast, so how Report deals with a Nothing argument stays as it is now. Calling ActivateExceptionHandler twice still subscribes twice, as before. A test should throw on the UI thread and on a worker thread and check that Report runs once for each.